The client settings have no offline mode. Users need to be able to switch the add-in to offline mode. Whenever that setting changes, its current value should be kept where the rest of the running process can read it, without each part reloading the settings.

Today `Handle(SettingChanged<ClientSettings>)` returns early when `NewValue` is null. Otherwise it calls `InvalidateFolderContextMenu` on every settings change, so Office asks for the ribbon's states again. Nothing there knows about offline mode.

I will add an `OfflineMode` flag to `ClientSettings`, defaulting to false. The handler will act only when that flag actually differs between old and new values, using the property-name constant with `CheckForSettings`. When it does, it stores the value in the process-wide cache under "OfflineMode". Checking for that one property avoids rewriting the cache on unrelated changes. `UpdatedSetting` is just `NewValue`, so the null guard behaves as before.

This handler will no longer invalidate the folder context menu, so I still need to check whether anything relied on that refresh. `CheckForSettings` reads `OldValue` through reflection, and I have not confirmed that `OldValue` is never null there. The cache is only written on a change, so the value at startup, probably from the `AppInitialized` handler, also needs a look.

A test should pin down three cases:
- Toggling offline mode writes the new value.
- Changing another property leaves the cache untouched.
- A null `NewValue` is ignored.